The gallery upload test, which uploads an image to S3 and the server, lists it and then deletes it from both, fails on a fresh machine with no desktop session. Mono's file dialog expects a desktop folder there and it is missing. The test should pass on such machines too, e.g. CI runners.

The test Gallery_UploadsToS3AndTheServer_ListsIt_ThenDeletesItFromBoth sets GlobalConstant.S3_endpoint and writes a small PNG to the temp folder. It then reaches the non-public DialogForm nested type of CommonDialog through reflection to drive the file dialog. Under Mono that dialog opens on the user's desktop folder. On a machine that never had a desktop session the folder does not exist, so the dialog probably throws or misbehaves before the test picks the image.

I'll fix it in the test setup, not the product code. Right after setting the S3 endpoint I'll create the desktop folder. I'll get its path with Environment.GetFolderPath for SpecialFolder.Desktop, passing SpecialFolderOption.DoNotVerify. Without that option the path comes back empty when the folder is missing. Directory.CreateDirectory does nothing if the folder already exists, so developer machines are unaffected. A short comment will say why the line is there. Success is simply that the test gets past the dialog on a clean environment.